The HLS player page no longer fits the reshaped playback data. The m3u8 file details now carry their content and product as nested objects, along with signed playlist and key addresses and an IV. The content tracking model and the device service have also changed shape. This page still reads the old flat fields and old tracking member names, so it fails to build. It needs to fetch and patch the playlist from the new values and key its analytics records the same way the other player pages now do, so opens and watch time are recorded consistently.

Right now Init downloads the playlist synchronously from m3u8fileDetails.SourceUrl. It replaces the `<#UronIP#>` marker with KeyUrl and the `<#CraxIP#>` marker with Token, then stores the result in M3U8File. ViewIsAppearing looks up Analytics21 and AnalyticsDetails21 using ContentId.Value, ProductId.Value, the user id and ActivationId. When no details row exists, it creates one from those flat fields plus TenantId.Value. It asks the device service for GetDevice. It then builds ContentValidationTrackingModel from duration, start time, title and a tracking flag, and checks RemainingWatchTimeInSeconds before RemainingOpens. On disappearing, it saves only when VideoTrackWatchtimeInSeconds is at least 30.

Every one of those members except M3U8File has moved. The details object now groups its data under activeContent and activeProduct. It exposes signedM3U8Url, signedFileKeyUrl and IV in place of the old addresses and token. The tracking model has a new constructor and renamed result members, and the device service method is now DeviceType. The other player page models are moving to a content/product split in the same way. This page is the one still on the old shape.

I'll map each old read straight to its new home rather than adding pass-through properties on the details type. Pass-throughs would keep two names for one value and hide any mismatch.
- ContentId becomes activeContent.Id.Value.
- ProductId becomes activeContent.ProductId, with no .Value, since it is no longer nullable there.
- ActivationId becomes activeProduct.Id.
- TenantId becomes activeProduct.TenantId.Value.
- ContentKey becomes activeContent.ContentKey.

This matches the keys the sibling pages now pass to GetAnalytics21ById and GetAnalyticsDetailsById: content id, content's product id, UserId, product id. So records written here and elsewhere should line up. The product-wide debit lookup also moves to activeProduct.Id.

The tracking model constructor takes many arguments of similar numeric types, so I have to be careful with positions. The order is:
1. activeProduct.SerialKeyOpens
2. Analytics21.AdditionalOpens
3. Analytics21.ConsumedOpens
4. AnalyticsDetails21.OpensDetails
5. activeProduct.SerialKeyWatchTime
6. Analytics21.AdditionalWatchTime
7. activeContent.DurationInSeconds
8. Analytics21.ConsumedWatchTime
9. AnalyticsDetails21.WatchTimeInSecondsDetails
10. activeProduct.SerialKeyTotalAllowedDuration
11. watchTimeDebit
12. activeProduct.SerialKeyEWatchTimeType

The title, start time and tracking flag no longer go in. The checks become WatchTimeInSecondsBalanceTotal and OpensBalanceTotal, each at or below zero, with their matching message properties. Watch time is still checked first and each check still returns early.

On disappearing, the threshold stays at 30, now read from WatchTimeInSecondsDebitForAnalyticsLog, and the log duration takes that same value. The details row is still overwritten rather than added to, now from WatchTimeInSecondsDebitFromAnalyticsDetails.

Edge cases:
- The .Value reads on activeContent.Id and activeProduct.TenantId still throw on null, as the existing comments warn.
- A null activeContent or activeProduct would now throw before reaching them, so I need to confirm every caller that opens this page fills both.
- The playlist fetch is still synchronous and still lets network errors escape Init.
- If signedFileKeyUrl or IV is null, Replace probably just strips the marker instead of failing, which would yield a playlist that does not play. That is worth a look.
- The comment describing the second marker as an access token no longer fits once it receives the IV, so I'll reword it.

Tests should pin down several things:
- Both markers are patched from the signed key address and the IV.
- The analytics lookups and the new details row and log entry carry the nested ids and tenant.
- The watch-time alert wins when both balances are exhausted, and each alert uses its own message.
- A disappearance under 30 seconds saves nothing.
- A disappearance at 30 saves the incremented open count and the overwritten watch time.

I also need to check that the remaining callers and services compile against the renamed members.